In the drop-off point selection grid, the chosen point is found by reading the grid's first cell as the point ID. If the columns are reordered, or a column is placed before the ID, the wrong point or none is picked and OK stays disabled. Selection should find the point by its ID column wherever that column sits.

Today both the cell-click handler and the current-row handler look up the point in DropoffPoints.This.GetData(ctrCode). They filter out non-COD handlers when hasCOD is set, then match i.ID against the value of Cells[0] of the row. That works only while the ID column happens to be at position zero. Any designer change that adds or moves a column ahead of the ID column breaks the match without any error. The point comes back null, Selected is cleared, and btnOK is disabled. I want to index by colID.Index so the lookup follows the column object itself.

I could instead index by column name, but the designer already gives us the typed colID field. Using it keeps a rename checked at compile time. The COD filter and the null check on point stay as they are. A test should put a different column first, or reorder the columns, and then check two things: clicking a row selects the matching point, and OK is enabled. Other places in this form may also read cells by position, and they probably need a look too.